When the legacy maintenance database can't be opened or read, the import quietly carries on. It inserts nothing, or only part of the data, and still looks successful, so the upgrade is treated as done and the old maintenance items are lost. A failed read should make the import report failure, so the upgrade stays pending and can run again.

Right now GrabLegacyMaintenanceItems wraps the open and the reads of the legacy database in a try with an empty catch. Any exception falls through to items.ToList(). The caller then gets either an empty list or just the rows collected before the failure. From the caller's side that looks the same as a legacy database that really had nothing to import. The loop over legacyMaintenanceItems inserts whatever arrived, and the method goes on as if it succeeded. I can't rethrow from the catch, because the caller doesn't expect exceptions here. Returning an empty list can't be told apart from a real empty result. So I'll return null from the catch and update the comment to say so. A successful read still returns the list.

In the import method, I'll check for null right after the grab and return false, before anything is inserted. That way a partial read never writes half the data. I still need to check that whatever reads this false keeps the upgrade flag unset, and that no other caller of GrabLegacyMaintenanceItems breaks on null. Tests should cover three cases: a read that throws gives false and no inserts; an empty but readable legacy database still counts as success; a normal read imports all items.